The results pager counts one page too many whenever the number of found rows divides evenly by the page size. For example, 20 rows at 10 per page shows "x/3" instead of "x/2", so users try to page to an empty page. The label should show exactly the number of pages the rows fill, and it should do so after every search and every page change. Also, after the page size is changed, paging should start again from the first page instead of keeping the old page index.

The label is set the same way in three places: after a search and in the two page-moving paths. Each one builds the text from `_currentPage + 1` and `_recordCount / _maxRows + 1`. With integer division, that formula is right only when the count is not a multiple of `_maxRows`. For 25 rows at 10 per page it gives 3, but for 20 rows it also gives 3, and the third page is empty. The correct page count is the ceiling of count over size. I will write it as `(_recordCount - 1) / _maxRows + 1`. This keeps the arithmetic in integers and matches the style already used, so there is no need to move to `Math.Ceiling` with doubles and casts. I have to apply it to all three places, or the label will disagree depending on how the user got to the page. I will also update the comment example so it covers the 20-row case.

Edge cases: when `_recordCount` is 0, C# truncates -1 / `_maxRows` to 0, so the total is 1 and the label reads "1/1". That is the same as today's result for zero rows. One row gives 1, and 10 rows at 10 per page gives 1.

The page-size handler, which writes `_maxRows` into `buttonSzukaj.Text`, leaves `_currentPage` untouched. An index from the old size can therefore point past the last page at the new size. I will reset it to 0 there. Whatever fetches the next page probably depends on `_currentPage` for its offset, and that still needs a look. A test should pin down the label for an exact multiple, a non-multiple, zero and one row, and check that the page is reset after the size changes.